Some requests made through this client never complete from the caller's point of view. The problem appears when the underlying HTTP task is cancelled, when reading or decoding the response content throws, or when the response does not parse. The returned task stays pending forever and whoever awaits it hangs. Each of these wrapper methods (the byte-array one, the long one and the ErrorCodes one) should always complete. On any failure they should fall back to their existing failure value: null, 0, or ErrorCodes.Exception. Otherwise one bad response or a timeout can freeze the calling flow.

Each of the three methods wraps an HTTP task in a TaskCompletionSource and completes it from a ContinueWith callback. The callback checks e.IsFaulted and the status code, then calls GetResult on e.Result.Content. It reads GetMsgNum and sets the result: payload P1, R, or a cast ErrorCodes. A message-number mismatch maps to 207, 207L or ErrorCodes.PackageError. The continuation runs with TaskContinuationOptions.None, so it also runs when the antecedent is cancelled.

That is the root of the hang. For a cancelled task, IsFaulted is false, so the code goes on to e.Result, which throws. The exception is raised inside the continuation, and nothing observes that continuation's own task. The TaskCompletionSource is therefore never set, and the caller waits forever. The same thing happens if GetResult, GetMsgNum, or ses?.TestForNotLoggedin throws. Parsing a malformed body could throw as well, which is probably the more common case in practice.

I'll make two changes. First, I'll add e.IsCanceled to the early-failure check. Second, I'll wrap the whole body of each continuation in a try/catch that sets the failure value. Checking IsCanceled alone would not cover parse errors, and a catch alone would work but hides the intent. So I'll do both. I'm using TrySetResult in the catch, not SetResult, because the exception might be thrown after a result was already set. In the ErrorCodes method, TestForNotLoggedin runs just before TrySetResult. If it throws, nothing has been set yet, and the catch reports ErrorCodes.Exception. That seems right, but note it turns a session-check failure into Exception, not the server's code. I considered switching the options to OnlyOnRanToCompletion. I rejected that: with that option the continuation would be skipped on failure, and the source would still never complete.

On edge cases, the ErrorCodes method keeps its distinction. Faulted or cancelled maps to ErrorCodes.Exception, and a non-OK status maps to ErrorCodes.NoSucces. Only unexpected throws join the Exception bucket. The other two methods keep collapsing every failure into null or 0. Callers probably already treat those as failure, though it's worth checking that nothing treats 0 as a valid R. The catch is broad on purpose. The goal is that the returned task always completes, not diagnosing the cause. Silently swallowing errors is a trade-off, and logging could come later if the project has a logger. No other files need to change, because the signatures and return values stay as they are.

Tests should cover each method. Pass an already-cancelled HTTP task and assert the returned task completes with null, 0, or ErrorCodes.Exception. Pass an OK response whose content makes GetResult throw and assert the same fallback. Check that a non-OK status still yields ErrorCodes.NoSucces in the third method. Finally, confirm the normal path and the message-number mismatch path (207 and PackageError) behave as before.